The lab order form for the Détect lab does not label its windows consistently. Its window caption and the "no laboratory configured" message box take their title from a separate form title. Its validation message boxes use yet another title. All of them should show the application's software name, so users always see which program is talking to them.

When the form loads, it builds its caption from _formTitle, then a resource string, then the translated "entries" text. If GetLabel14() has an empty laboratory name, it shows a message box titled with _formTitle, sets _results(0).Result and closes. The submit path's validation boxes use a local titel instead. So the same form shows its name in two or three different ways. I will switch the caption and the empty-lab box to _SoftwareNaam. The validation boxes in the submit code get the same switch, so every dialog of the form agrees. I keep the rest of the caption, the suffix from GetStringById(26356) plus the TEKST lookup, as it is.

_SoftwareNaam has to hold a value by the time the load code runs. Otherwise the caption starts with the bare suffix and the message box falls back to the application name as its title. Where it gets set still needs a look. After this, _formTitle and titel may have no readers left, and I should check whether they can go. A test should load the form with an empty lab name. It should check that the message box title and the caption prefix both equal _SoftwareNaam, and that the result is still set and the form still closes.